SingletonClass and SaveManager hook into the engine reset to clear their static state. That only exists so the tests can start one game after another in the same process. A real game process starts once. The framework should not carry this. Tests must still get a clean game every time they start one.

Today SingletonClass<T> and SaveManager each have a static constructor that subscribes to Engine.OnReset. One drops the singleton instance; the other clears stopSaving. Without this, GameEventManager would keep subscriptions from objects destroyed in the previous test. It would also keep refusing to save after a test called DeleteAndStopSaving. Those hooks describe a restart that never happens in the shipped game, so I am taking them out of the framework. The test host's Start will take over that job.

Start will call Engine.Reset(dataDir, seed) first, so the last game's objects go away against the old manager. Only then will it set SingletonClass<GameEventManager>.instance to null and stopSaving to false. The new game's Awake methods then subscribe to a fresh manager. Both fields are private statics, so I reach them by reflection, and a rename would break that quietly. Each closed SingletonClass<T> keeps its own static, so I clear only GameEventManager. Other singletons still need a look.

A test should pin down two things. Saving works again in a game started after one that called DeleteAndStopSaving. Handlers from a previous game no longer fire.